The view models reference the podcast enum members by names that no longer match the declarations: EpisodeType, PodcastFeedType and the player state enum now use upper-case members. The view models need to use those names so the project compiles again and audio/video handling keeps working.

This view model branches on EpisodeDetailsViewModel.EpisodeContentType. It plays audio or video episodes, and any other type falls through to an error. CanPlayOnlyAudioEpisode returns false when the episode is audio. The switch uses the mixed-case members EpisodeType.Audio and EpisodeType.Video, and the audio check uses EpisodeType.Audio. The same enums appear across other view models and the audio playback agent in several spellings: Audio, AudioFeed, Unknown, NotDefined, Article, Playing, Finished. Now that the enums use AUDIO, VIDEO, OTHER, UNKNOWN, UNFINISHED and FINISHED, these references probably no longer resolve. The fix is to rename each reference to the upper-case member. I will not add aliases or conversions, because that would keep the inconsistent spellings alive.

In this file only the two switch cases and the audio check change. The default branch and the rest of the logic stay the same. Elsewhere, some old names do not map one-to-one. Unknown becomes OTHER in one switch. Article and NotDefined become OTHER and UNKNOWN. Playing becomes UNFINISHED. I still need to check that each of these choices keeps the intended grouping, and any persisted numeric values should be checked too. A test should pin down that audio and video episodes dispatch to the right player, and that CanPlayOnlyAudioEpisode stays false for AUDIO.